The serial device settings form saves an entry even when some fields were never filled in. Unset text fields get stored as empty names, ports or parity, and an unset baud rate or data bits becomes 0. An incomplete form should save nothing, as the existing comment already promises. Separately, after the settings dialog closes, its view stays attached to the window; it should be released so the dialog can be opened again cleanly.

The save guard compares each field against its registered default: strings against string.Empty, and the nullable BaudRate and DataBits against int.MinValue. A null string is not equal to string.Empty, and a null int? is not equal to int.MinValue, so a field the user never touched passes the check. The write then goes ahead, and Convert.ToInt32 on a null int? quietly returns 0. To fix this I keep the default comparison and add null handling. I use string.IsNullOrEmpty for DeviceName, Port, HandShake, Parity and StopBits, and HasValue plus the int.MinValue comparison for the two numbers. With that guard the remark about Convert.ToInt32 and null no longer applies, so I drop it and update the comment to say "set and differs". A test should cover a form with any single field left null or at its default: nothing is written and no message appears. A fully filled form should still save.

In the dialog path, Container.ShowDialog() returns and the container keeps its Content. I clear Content right after the dialog returns. This probably lets the same view be hosted again the next time the dialog opens, instead of staying attached to the old window. The result value is returned unchanged.